Saving a dashboard layout throws a NullReferenceException when a gauge or pivot grid on it has no report assigned, because its Tag is empty. Serialization should succeed for such controls and simply record no report name, so users can save dashboards that include unconfigured controls.

While serializing the dashboard, the code builds a descriptor for each gauge and pivot grid. It copies Name, Position and DataEngine.DataSourceName, then sets ReportName by calling Tag.ToString() unconditionally. A control that was added but never bound to a report probably has a null Tag, so that call throws and the whole save aborts. The fix is to guard both spots: use Tag.ToString() when Tag is set, otherwise store null for ReportName. I prefer null over an empty string so the saved data can tell "no report" apart from a report with an empty name. Skipping the control entirely would lose its position and properties, which is worse.

DataEngine.DataSourceName is dereferenced the same way, and I still need to check whether DataEngine can be null here. The deserialization path also needs a look to confirm it accepts a null ReportName. A test should save a dashboard holding a gauge and a pivot grid whose Tag is null. It should check that no exception is thrown and that ReportName comes out null. It should also check that a control with Tag set still keeps its report name.